A furnished cat enclosure bought from the build menu comes with its cages but no bowls. The player then has to find and place food and water bowls separately before the animal can eat or drink, and the tutorial relies on the cage already having a bowl. Furnished enclosures should come with each cage's bowls included, and the price should cover them.

Today the build-mode test buys the furnished cat enclosure for 500, checks that it holds `Prefabs.EnclosureCages` cages, and checks that moving it costs nothing. Once each cage comes with its bowls, the furnished price is the shell plus the cages plus their bowls. The expected total becomes 660. That change has to be made in both places the test reads `AvailableFunds`: right after the purchase, and again after the pick-up and set-down, which should still cost nothing. I also update the doc comment so it says the enclosure is placed "with its cages and their bowls". I keep the existing cage-count assertion.

The price probably comes from summing the prefab's furniture rather than from a fixed figure, so the price logic itself still needs a look. The later steps of this test are also worth checking. They shrink funds to 300, buy the unfurnished shell, and sell it back for 80 %. Those steps should still hold, because an unfurnished shell has no cages and so no bowls. The tutorial flow tests rely on a cage already holding a `FoodBowl` with a full water bowl, so they pin the other half of this. This test pins the new price and that moving stays free.